The window carries a block of internal entry points for file and annotation socket messages (NEW_FILE_UPLOAD 402, REPLY_MARK_APPLY 404, POST_MARK 406, POST_CLEAR_MARK 407). They appear to be leftover duplicates of the real message handling, and the clear-mark entry point queues two separate actions. The window should stop carrying these entry points, so that each message is handled in exactly one place.

Right now each of the four methods wraps its payload in a small helper object and passes that object's method to Dispatcher.BeginInvoke. The helper names (ag, ai, aj, ak) and their fields (kh, kk, km, ko) are unclear. OnSocketPostClearMark is the odd one: it queues both ak.kp and CommentClearHandler.Handle for the same data. If the socket receiver already reaches that logic another way, a 407 message could clear marks and end screen sharing twice. The comment on the region says the receiver calls these by message type, but I think that routing probably no longer goes through them. So I want to delete the whole region rather than patch the double dispatch. Keeping a second path alive invites the two to drift apart.

Before deleting, I need to confirm that nothing in the project still calls any of the four methods. Nothing else is changing alongside this, so a live caller would break the build. I also leave the helper classes and CommentClearHandler alone, because other code may still use them, and that needs a look. evidenceErrorCallback and the regions around the block stay as they are. A test should check that the project builds. It should also check that the four message types still reach the window: file uploads appear in the evidence list, permission replies and marks are applied, and a clear-mark message clears marks and ends screen sharing exactly once.